Running a network speed test from the app fails whenever the agent needs more than 8 seconds to answer. A real speed test often takes that long, so the user gets no result even though the agent finishes fine. The speed test should be allowed up to the full minute it is meant to have. Every other request should keep its short limit.

Today `BelberoClient` sends every request, the speed test included, through one `HttpClient` whose `Timeout` is 8 seconds. `RunSpeedTestAsync` links the caller's token with a 60-second `CancelAfter`, but that linked source only ever shortens the wait. The client's own 8-second timeout still fires first. So a test that takes 9 seconds is cancelled, the catch swallows it, and the method returns null. I can't simply raise `_http.Timeout`, because the 8 seconds is meant to bound every other call that has no shorter token of its own. Changing it per request isn't possible either, since `Timeout` belongs to the client and not to the message. So I'll give the speed test its own `HttpClient` with `Timeout.InfiniteTimeSpan`, and let the 60-second linked token be the only bound, for both the send and the body read.

The catch is headers. The doc comment says default headers set on `_http` apply to all requests, and whatever `Configure` puts there is probably the API key. A separate client wouldn't carry them. So I'll build an `HttpRequestMessage` by hand and copy each entry of `_http.DefaultRequestHeaders` into it with `TryAddWithoutValidation`. I'll also update the field's doc comment so it no longer claims the shared client serves every call. For the test, I'll stand up a local endpoint that delays 9 seconds before returning a known result. The test should assert that a freshly configured client returns exactly that result, which pins down both the longer allowance and the body read.